The directory lookup code in the info provider uses vague local names. The UserPrincipal found for an identity is called `results`, and the domain\user split of the login name is called `array`. Readers have to work out what each holds. I want descriptive names so the code reads clearly. The same clean-up is going on elsewhere in the web project, and nothing should change in behaviour.

Today, GetFriendlyNameFromUserPrincipal opens a domain PrincipalContext and finds the principal by identity. The principal is held in a variable called `results`, even though it is a single UserPrincipal or null, not a collection. The method returns its DisplayName, or null. The caller splits HttpContext.Current.User.Identity.Name on a backslash into `array`. It takes element 0 as DomainName and element 1 as WindowsUserName, and uses element 1 again as the FriendlyName fallback when the looked-up display name is null or whitespace. I will rename these to `userPrincipal` and `nameParts`. The names then say what they hold, which matches the renames in the controllers and the role/folder retriever.

This is a pure local rename, so the using scopes, the null check, the split separator and the indexing stay as they are. That includes the existing behaviour for a name with no backslash: indexing element 1 throws, and the surrounding catch handles it. I am not changing that here. No other code can see these locals, so no callers need updating. A test only needs to pin down that a "DOMAIN\user" identity still yields the same DomainName and WindowsUserName, and a FriendlyName that falls back to the account name when no display name is found.